Exporting a drawing as a template gets two things wrong. Layers named with ISO 13567 agent codes other than AR or EL, such as ST-WALL-M1, get the wrong discipline or none, even though the agent code itself is read correctly. A text style whose flag bits are 4 is saved as vertical, but that bit means upside-down text. The exported template should classify ST-, ME-, PL-, FP-, CV-, LS-, GN- and EQ- layers under their disciplines, and should save a text style as vertical only when the style really is vertical.

The export test builds a drawing from a JSON plan and runs RalsalioExport. It checks the saved layer count, the layer names, the colour and lineweight fields, the ISO 13567 fields of AR-DOOR-M2, and that NOTES-25 is among the text styles. The door already parses as ISO_13567 with agent AR, so the parser reads the agent code. The gap is in deriving the discipline. The prefix map keyed by discipline lists AR- and EL- but not the other two-letter agent codes. A layer like ST-WALL-M1 probably gets an AgentResponsible of "ST" and no Structural discipline, because none of "S-", "STR-", "STRU-" or "YAPI-" matches it.

My fix is to add the ISO agent codes to the existing prefix lists: ST- under Structural, ME- under Mechanical, PL- under Plumbing, FP- under Fire, CV- under Civil, LS- under Landscape, GN- under General and EQ- under Equipment. I could map the discipline from the parsed agent code in a separate table. Extending the prefix table keeps one source of truth, and it also classifies layers that are not otherwise recognised as ISO. Overlap is not a problem: "ST-WALL" does not start with "S-", and each new prefix sits under exactly one discipline. I still need to check that no keyword fallback runs first and classifies these names differently.

The text-style reader sets IsVertical to FlagBits == 4. Bit 4 is the upside-down flag, so an upside-down style is saved as vertical, while a vertical style that also has other bits set is saved as not vertical. Masking a different bit would still mean interpreting the raw flags. Reading the record's own IsVertical property states the meaning directly, and the surrounding try/catch stays in place in case the property throws.

For the tests, I add a fourth layer, ST-WALL-M1, to the plan. It has only a name, so it also covers defaults. I give NOTES-25 FlagBits of 4. The saved message becomes "4 layers". The name list becomes A-WALL, E-LITE, AR-DOOR-M2, ST-WALL-M1. Content[3] must have AgentResponsible "ST" and Discipline "Structural". NOTES-25 must be present and not vertical, which directly pins the upside-down case.

The later test reuses the same plan and compares the DWG-derived template's layer names, so its expected list also gains ST-WALL-M1. The CSV-sourced assertions there do not change. Any other test that counts layers from this plan probably needs the same update, so I will search for the old count.

Related work on style remediation elsewhere (UpdateInPlace targets and type-qualified target keys) moves alongside this change. This test file only touches the export path, though, so my assertions stay on discipline classification and the vertical flag.